The SA connection strings in FinalizarInstalacao still carry the password placeholder written as a Portuguese word. It reads like a literal value, and it probably differs from the placeholder style used elsewhere in the project. Both connection-test overloads need one clearly marked, consistent placeholder, so anyone preparing a build knows exactly what to substitute.

There are two overloads of Testar_conexao_sql_server. One targets the local `.\SQLEXPRESS` instance. The other targets `IpServidor & "\SQLEXPRESS"`. Each builds a connection string with `User Id=SA` and the password text `SENHA_AQUI`, then wraps it in a new SqlConnection. That text is a placeholder, but it has no markers around it, so it can be taken for a real value or be missed during search-and-replace. I want a bracketed, English placeholder instead. It stands out at a glance and matches a neutral convention the other edited files can share.

I am only changing the password segment of each string. Server, Database, User Id and the Try/Catch with Class2 stay exactly as they are. This is text only and does not move configuration elsewhere. Other places that build SA connection strings, such as around the RESTORE DATABASE logic, probably still need a look so they use the same placeholder. A quick check should confirm that the old placeholder no longer appears anywhere in the project.